The lobby screen has hard-coded values that can quietly drift from the rest of the multiplayer code. It always draws four player rows, whatever the session's real player limit is. It marks the host by comparing a client id with a literal 0. The portrait setup also names a loop variable `transform`, which hides the component's own `transform` and is easy to misread. I want the lobby tied to the session's actual capacity and to Netcode's own host id, with clearer names and no change in behaviour.

The lobby GUI sets `CapacityRows` to the literal 4 for the number of player slots it lays out. Somewhere else the session enforces its own player limit, probably in connection approval. If someone changes that limit, the lobby keeps showing four rows and is wrong. The host marker ("хозяин") depends on `p.OwnerClientId == 0`, with a comment saying that client id 0 is the host in Netcode for GameObjects. That is true, but `NetworkManager.ServerClientId` already states it. Using it needs a `using Unity.Netcode;` in this file. Its value is 0, so who gets the label does not change.

In the preview builder, the foreach that moves every child of the portrait copy onto layer 31 calls its variable `transform`. Inside a MonoBehaviour that shadows the inherited `transform` property. It works, but a later edit in that loop could easily act on the wrong object, so I'm renaming it to `child`. I'm doing the same kind of cleanup in the sibling files: bench seat slots use a bench capacity constant in place of 3, and several ambiguous locals and fields get clearer names.

Taking the row count from the session's capacity is better than keeping a separate lobby constant, because a separate constant could drift again. I need to check that the session capacity is a compile-time constant, so it can still back a `const`. I also need to check that the row layout and the empty-slot drawing still fit the window if the capacity is not 4. Tests should confirm three things: the lobby draws exactly as many rows as the session allows, only the host's row gets the host label, and the portrait still renders only the copied character.